The character box UI no longer builds: it still reads the old island field from the agent location that the level manager returns, and that location now names its parts differently. The ZZZ button, the "is training" highlight and the click-to-open-cloud path should keep working as before, using the character's training cloud location, so players can still jump to a character's training island.

Right now the box asks LevelManager.GetAgentLocation for the character's location three times and takes its islandId. OnZZZPressed passes it straight to OpenCloud. The animator update turns it into the nullable isslot, and a non-null value means the character has a training island. In TrainingCloud mode a click opens charIsland.Value when it is present. The location's fields are being renamed across the project; other callers now read islandLocation where they used huskId or id. So islandId no longer exists and this file fails to compile. The field that answers "which training cloud slot is this character in" is probably cloudLocation, so I swap it in at all three places and leave the surrounding logic alone.

The edge cases stay as they were. A box without a character gives a null isslot, and the null check before charIsland.Value still guards the click path. I need to confirm that cloudLocation is the same nullable int type as before, so that the int? assignment and the OpenCloud calls still fit. I also want to check that no other UI code still reads islandId or huskId. A test should show that a sleeping character in a cloud slot opens that cloud, and that one placed only on an island does not count as training.